Resistance values specified in kilo-ohms are converted with the wrong scale factor in both directions. A value read in kΩ should become a thousand times larger in ohms, and going back should divide by a thousand. Today it is the opposite, which corrupts the stored and displayed values.

There are two conversion paths that switch on CpSpecDimResistance. Each has a KOhm branch that multiplies the parsed double and turns the result back into a string. The earlier path multiplies by 0.001 and the later path by 1000.0, so the two factors are swapped. The earlier path probably converts from the specified unit into plain ohms, and the later one probably converts back. In that case 10 kΩ becomes 0.01 Ω instead of 10000 Ω. The error hides in a round trip because the two wrong factors cancel. The fix is to exchange the factors so that the first path multiplies by 1000.0 and the second by 0.001. Everything else in those switches stays as it is.

The other unit cases in both switches still need a look, probably a mega-ohm branch in particular, to check that they are not swapped in the same way. A test should check each direction on its own against a known value, for example "10" kΩ giving "10000" and "10000" Ω giving "10". A round-trip test alone would pass with both the old and the new code.